After the UV editor window is closed, the main window stays disabled and will not take input, so the user is stuck. Closing the editor should give control back to the main window, and the editor's edits should still be there for GetUV.

Right now UVEditor_FormClosing sets e.Cancel = True and hides the form with Me.Visible = False, and only then sets DialogResult to OK. Closing is turned into hiding so that the instance and its edits live on for the next showing. The editor is probably shown as a dialog. If so, cancelling the close means it never ends the way a dialog ends, and the owner stays disabled. The new test asserts Main.Enabled after the menu click, and that is the symptom it pins down.

I will drop the cancel and the hide and let the close run as a dialog close, keeping DialogResult = OK. Setting DialogResult alone might seem enough, but the cancelled close is what holds input away from the owner, so it has to go. The copy from Vertices1 into UV still runs in this handler, so the edits still reach UV. The instance should survive for GetUV. Any code that reuses the instance for a later showing still needs a look.